In time-trial mode, the best-time check and the live lap-time display in GameManager use variable names ending in "Ms", such as totalTimeMs, bestTimeMs and timeMs. The values are actually seconds. They come from Time.deltaTime, are stored that way in PlayerPrefs, and are split into minutes by dividing by 60. There is even a comment admitting the names are wrong. Anyone reading the code could take these for milliseconds and mishandle the saved best times or the HUD formatting. Please rename them so the names match the unit, without changing any behaviour or stored data.

Two places in GameManager use the "Ms" names. The first is the race-end time-trial check. It sums m_lapTimes into totalTimeMs and reads the stored best from PlayerPrefs under CupManager.Instance.currentTrackName into bestTimeMs. It then treats a stored 0 as "no record yet", or a smaller total as a new record, and in either case sets bRecord and writes the total back. The second is the per-frame update. It adds Time.deltaTime to the last lap entry, rounds to hundredths into timeMs, and splits that into minutes, seconds and hundredths for HUD.Instance.SetTime. Each lap is an accumulation of Time.deltaTime, so every one of these values is in seconds. The "/ 60" and "% 60" arithmetic and the 75.37 → 01:15:37 example only make sense in seconds.

I could convert to real milliseconds so the names became true. That would change the PlayerPrefs format, and existing best times saved in seconds would then compare wrongly against new totals. That rules it out. A pure rename is the right fix. In the check I'll use totalTime and bestTime, and in the update loop lapTime. The comment that says "despite the Ms names" goes away, and the format example gets updated to name lapTime. The loop variable in the summing foreach is already called lapTime. That is a separate scope from the update method, so there is no clash.

Nothing else should change. The zero-means-unset rule, the strict less-than comparison, the rounding and the "00" formatting all stay as they are. Other files have similar mismatches between names and types or meanings, for example m_fUnStuckAttempts is an int and m_iSlowCounter is a float. Those are being cleaned up in the same pass, but they are independent of this one.

Since behaviour is unchanged, a test should pin the existing contract. A first run with no stored value sets bRecord and stores the summed seconds. A later, slower total does not overwrite the stored best. A lap of 75.37 seconds renders as 01:15:37.